Constructing or setting up several IScanSource wrappers at once from different threads can race: the shared managed vtable and thunk tables are built lazily and unguarded, so two threads can both build them and install half-built tables. Separately, the copy constructor allocates native memory and registers itself before rejecting a null argument, so a null leaks memory. Both should be fixed.

In SetupVTables, once the early exits pass (an already recorded table, or destructorOnly), the code checks whether _Thunks is null and builds all eleven thunks, then fills the static __ManagedVTables and writes __ManagedVTables[0] into the instance's vtable pointer. These are static fields shared by every instance, and nothing coordinates the check-then-build, so concurrent first constructions can interleave. I'll add a private static readonly lock object and take it around the thunk and table build and the final pointer write. A simple lock fits better than a lazy type or double-checked reads here, because the build is only a one-time cost and the code already branches on nulls. The early exits stay outside the lock, so the destructorOnly path never waits on it.

In the private protected copy constructor, the ArgumentNullException check for _0 currently runs after Marshal.AllocHGlobal and after the NativeToManagedMap entry is made. A null throws, but leaves the memory allocated and a map entry pointing at a half-built object. Moving the check to the top fixes that. Tests should cover parallel first-time construction, which should give consistent vtables, and passing null, which should throw and leave the map unchanged.